Clean up redundant casts across the Unity scripts. Calls like the generic GetComponent<UITexture>() and .gameObject already return the right type, yet the code wraps them in explicit casts. This adds noise and triggers IDE and compiler redundancy hints. The goal is cleaner code with no change in behavior.

In AvatarScript, two places set a UITexture's mainTexture. One clears it after finding the "TextureAvatar" child. The other assigns the result of CalculateTexture after loading the image bytes. Both write ((UITexture)x.GetComponent<UITexture>()). The generic GetComponent<T>() already returns T, so the cast does nothing. Removing it keeps the same semantics: a missing component is still null and still throws on the property access, exactly as before. I am not adding null checks here. That would change behavior and is outside a pure cleanup.

The same pattern repeats elsewhere, so I am doing the whole sweep together. AvatarPokerScript has the same two sites. CardDragDropScript's GetCardScript casts to CardScript. PanelKoinSlider casts Transform.gameObject to GameObject in several places. No test logic changes. The only check is that everything still compiles and the avatar and slider behavior stays the same.